The debug equipment list for a slot shows the wrong items. Opening it for the weapon slot lists equipment the character's profession cannot wear, and it leaves out the gear it can. The list should show exactly the equipment the profession may put in that slot, with the currently worn item selected. Testers pick gear from this list, so the bug blocks that workflow.

In DebugEquipListPanel, the loop over every EquipInfo asks EquipTypeInfoParser.CanEquip for the profession, item type and slot. It creates an icon only when the result is not EC_Success, so the filter is inverted and the comment above it describes the same mistake. The fix is to create icons only when CanEquip returns EC_Success, and to correct the comment. I am keeping CanEquip as the single source of truth rather than adding a separate type check in the panel. A comment in FreeSizeScrollRect about myAlignBottom also misstates what happens, so I am rewording it as well.

The existing test equips weapon 1001 at level 5. I am extending it to give the entity an empty ItemAgentComponent, so no owned copies are listed, and to build the panel with plain GameObjects for myIconSlot and mySelectedObj. The test then calls Init with the worn weapon. It asserts that the slot children's ItemIcon class ids are exactly 1001 and 1011, in that order, and that mySelectedIcon shows 1001.